On the ground in a crosswind, an aircraft with no pedal input swings its nose into the wind at the full in-flight rate, as if the tyres gave no grip. It should weathervane only slowly on the wheels. The takeoff or landing roll should then hold its track, with the nose drifting only a few degrees into the wind.

ApplyControls builds the wanted yaw rate from the pedals plus YawStability times beta. That term turns the nose into the relative wind, and it applies in the same way whether the aircraft is flying or rolling on the runway. In flight this is right. On the wheels, though, the sideslip from a crosswind makes the aircraft yaw hard toward the wind during the roll. I plan to scale only the beta term while groundLawTimer is positive, because that timer already marks recent wheel contact. I'll use a small fraction held in a named constant. The pedal term stays at full strength so the pilot can still steer. A short bounce stays inside the timer's window, so the damped yaw holds through it instead of flicking back. Beyond this term and its comment, ApplyControls needs no other change.

For the test, I'll spawn a Turboprop on the runway with a 2 m/s crosswind along +x. It gets full throttle for 150 frames, then throttle is cut for 1200 frames. The test asserts the aircraft is still grounded and moving faster than 50. It checks the heading has drifted between -6 and -1 degrees, which is a small drift toward the wind. It also checks EngineLoop.Errors is empty.